When a fish grows after eating, its new size comes out wrong. The code works out a target sprite area correctly, but then turns that area into a scale as if area grew in step with scale. Because of that, fish grow far too fast. The wanted result is that the resulting scale produces a sprite whose area actually matches the target, so growth looks proportionate and stays predictable.

Both resize routines in HealthScript first compute a target area, sizeNew. In the first routine it is halfway between size1 and size2. In the second it is size2 plus (size2 - s). They then set the uniform scale to sizeNew * sizeOld / s * scaleWold. Here s is the area measured at the start scale sizeOld. The ratio sizeNew/s is an area ratio, but it is applied as a linear factor to the scale. Area goes with the square of scale, so a fish that should double in area doubles in linear size and ends up with four times the area. The existing comment already admits it "treats area as if it were linear size."

The fix is to scale by the square root of the area ratio, giving Mathf.Sqrt(sizeNew/s) * sizeOld * scaleWold, and to do the same in both routines. The player fish's resize in FishPlayerScript has an error of its own, dividing by the current area squared, and gets the same square-root rule, so player and AI growth stay consistent. For edge cases, s must stay positive. In the second routine, sizeNew can go negative when s exceeds 2*size2, and the square root would then give NaN. That range probably needs a look, but it is outside this fix. A test should check that a target area of 8 from s = 2 at sizeOld 0.5 and scaleWold 0.7 gives a scale of 0.7, and that equal areas leave the scale at sizeOld * scaleWold.